The device code for the original and SD file systems is full of bare numbers: page sizes of 256 and 512 bytes, a 65536-byte block, a limit of 127 blocks per file, 256 pages per block, and page 128 as the start of the analysis data. The same values are repeated across the read, analysis-read and write paths, the file entry's block count and the memory-full message. Nothing shows which ones share a meaning, so they are easy to change inconsistently. Each memory-layout value should be defined once, with a clear name, and nothing the device does should change.

The transfer code works directly with raw memory-layout numbers. The original-file-system read sizes its progress bar with (file.Length - 1) / 256 + 1. It appends at most 256 bytes per page read and reports progress as block + itemIndex * 256. The SD read appends at most 512 bytes per page. The analysis read starts at page 128 and tracks progress relative to that page. Both write paths reject a file when Math.Ceiling(1.0M * length / 65536) is greater than 127, raise MemoryFullException when that figure is greater than freeblocks, and read the source in 256-byte chunks for the original file system and 512-byte chunks for SD. In another file, the file entry's Blocks property and the MemoryFullException message also divide by 65536.

The cause is that no single place defines the memory geometry. The 256 in itemIndex * 256 means pages per block, while the 256 in Math.Min(256, ...) means bytes per page. They happen to be equal, but they describe different things. A reader cannot tell them apart, and a search for 256 finds both. The same holds for the block size, which appears in several places across at least three files.

I plan to gather these values as named constants in a Memory group under Protocol: OriginalPageSize, SDPageSize, BlockSize, MaxBlocksPerFile, BlockPageCount and AnalysisFilePageOffset. Protocol already builds the commands, so the layout they depend on belongs beside them. A separate settings type or per-instance properties would suggest the values can vary, and nothing here supports that.

These must be real const ints, not static readonly fields. Protocol.OriginalFileRead receives AnalysisFilePageOffset where it now receives the literal 128, and that parameter is probably a byte. An int constant converts to byte implicitly only when it is a compile-time constant within range. Keeping them int also leaves the integer division in the block-count formulas and the decimal arithmetic in the Math.Ceiling checks exactly as they are. I am deliberately leaving two literals alone. The first is the (nlength + 1) * 128 in the analysis read, which looks like a record-length unit rather than the page offset; the value matches, but I probably shouldn't fold it into AnalysisFilePageOffset without confirming its meaning. The second is block == 255, which is the last page index in a block. It could be expressed in terms of the page count later, but that is not needed for this cleanup.

The other files have to change in step. The file entry's Blocks property and the MemoryFullException message should both use the block-size constant, so they divide by the same block size the write path checks. I'll also search the rest of the project for remaining 65536, 256 and 512 literals that refer to memory layout, since there are probably more outside this file.

Since behaviour must not change, tests should check results at the boundaries. A file of exactly one block's size and one of one byte more should give one and two blocks. A length at the 127-block limit should pass, and one a byte over should throw FileSizeExceededException. MemoryFullException should report the same block count it reports now. With a mocked connection, the original-read progress should still go up by page and jump by 256 per block item. SD reads and writes should still move 512-byte pages, and the analysis read should still request page 128 first and start its progress at zero.